The service panel never shows the server's real lock and maintenance state. The "lock" and "maintenance" checkboxes are enabled, but GetServerStatus is an empty stub, so they don't reflect what the server reports. The panel should ask the running service for its current sending and maintenance flags and tick the boxes to match. Operators need this so they don't toggle blind.

Right now GetServerStatus has an empty body. It is called in two places: after chkLock, chkMaintenance and btnService are enabled, and in the refresh path when vrcLimited is false, just after SwitchButtonOnServiceStatus. I'll fill it in to talk to the service over the named pipe "inMobilusMaintenancePipe". It connects with a 1000 ms timeout, sends a JSON "getParams" request through StringStreamHelper and decodes the Hashtable it gets back. chkLock is checked when "sending" converts to 1, and chkMaintenance when "maintenance" does. Any failure, such as a timeout or bad JSON, goes to Cl_Common.DisplayError, so the panel keeps working.

Once the method really blocks on a pipe and can pop up an error, calling it from both places would probably query twice, or show the error twice when the service is down. So I'll drop both of those calls. I still need to check where it should now be called, presumably once when the service turns out to be running. A test should cover the parsing of the flags and a clean error when nothing is listening.